The ZKEYE command-table editor still uses its own command and request-type names (READ_HOLDING_BYTE, GET_DEVICE_ID, READ/WRITE/DIAGNOSTIC and so on). The other device editors now share a single vocabulary in which each command is a standard Modbus function and the request type names the Modbus table it touches: coil, discrete input, input register or holding register. ZKEYE should follow the same scheme. Each row should record the table its command addresses, and the byte-order and write-mode editors should react to the matching holding-register commands. This keeps the devices consistent and lets the grid build against the common enumerations.

Today the command combo handler in the ZKEYE grid sets `TcpMbType` from the chosen `AGENT_MASTER_COMMAND` in access-style terms. READ_COILS, READ_INPUT_DISCRETE and READ_INPUT_REGS become READ. WRITE_COIL becomes WRITE and GET_DEVICE_ID becomes DIAGNOSTIC. The three holding commands, and anything unlisted, become READ_WRITE. The byte-order handler keeps a chosen swap only for READ_HOLDING_REGS, READ_HOLDING_BYTE and WRITE_HOLDING. For every other command it forces NONE and returns before `Modified`. The write-mode handler and the write-mode editor setup both single out READ_HOLDING_BYTE: the first leaves the write mode untouched, and the second greys the combo and makes it unreachable.

The RKEYE editor is moving to command names that mirror Modbus functions. These are READ_COILS, WRITE_SINGLE_COIL, WRITE_MULTIPLE_COILS, READ_DISCRETE_INPUTS, READ_INPUT_REGISTER, READ_HOLDING_REGISTER, WRITE_SINGLE_HOLDING_REGISTER and WRITE_MULTIPLE_HOLDING_REGISTER. Its request types become COIL, DISCRETE_INPUT, INPUT_REGISTER and HOLDING_REGISTER. The RKEYE endian code also now uses ENDIAN_SWAP.NONE. So the enumerations are probably shared, and the ZKEYE names no longer line up with them. I need to confirm that against the enum definitions. Either way ZKEYE should speak the same language rather than keep a private mapping.

The ZKEYE switch becomes a table mapping. The read and both write coil commands go to COIL, READ_DISCRETE_INPUTS goes to DISCRETE_INPUT, and READ_INPUT_REGISTER goes to INPUT_REGISTER. The read and both write holding commands go to HOLDING_REGISTER, and the default also goes to HOLDING_REGISTER, matching the holding group as before. I could drop the explicit holding case and rely on the default, as RKEYE now does. I prefer to keep it listed, because the byte-order and write-mode handlers reason about exactly that group, and naming it makes the link visible. There is no diagnostic table any more, so GET_DEVICE_ID has no counterpart here. Any stored value outside the new set lands on HOLDING_REGISTER through the default.

Byte order stays limited to the holding group. In new names that is READ_HOLDING_REGISTER, WRITE_SINGLE_HOLDING_REGISTER and WRITE_MULTIPLE_HOLDING_REGISTER. The reset for other commands to ENDIAN_SWAP.NONE and the early return before `Modified` stay as they are. RKEYE restricts swapping to its multiple-write commands only, but I'm not changing ZKEYE's rule beyond the rename. The write-mode lock needs care. READ_HOLDING_BYTE has no direct successor, and the closest read-only holding command is READ_HOLDING_REGISTER. So both the write-mode handler and the greying in the editor setup key on it. That means ordinary holding-register reads now get the locked write mode. The else branch that restores colour and hit-testing for a reused editing element still matters, since rows with other commands must get an active combo back. Comments referring to the old names are updated to match.

Other code probably still uses the old names. That includes the model that serialises `TcpMbType` and `AgentMasterCommand` to device memory, any XAML item sources for these combos, and saved configurations whose numeric values may now decode differently. These all need a look. In the RKEYPHW3 control, a working mode of 0 read from the device now also becomes a gateway master mode. That doesn't touch this grid directly, but it suggests the wider rename is in progress and needs checking before this builds.

A test should pin down the request type for each command in the new set, and that an unlisted value yields HOLDING_REGISTER. It should check that picking a byte order on a non-holding row snaps back to NONE without marking the row modified, while the three holding commands keep the selection. It should check that with READ_HOLDING_REGISTER the write mode stays unchanged and its editor is disabled and non-hit-testable. Finally, it should check that the same editor re-enables for a row with a different command.